The document viewer services and a few helpers are littered with redundant casts and throwaway locals: `(object)` wrapped around serialized JSON strings and around `null`, a `(Dictionary<string, object>)` cast on a row filter, and "assign to result, then return result" patterns. They add noise and hide intent. I want this code cleaned up with no change in behaviour or return values.

Each Load path in the viewer load service returns `(object) JsonConvert.SerializeObject(...)`. The null case returns `(object) null`. These methods already return object, so a string converts implicitly and null needs no cast. The same goes for the bookmark, annotation, render-pages and print-image services. The `(Dictionary<string, object>)` cast on `sourceExecutionDto.RowFilter` passed to `BinaryDataSourceExecution.CreateInstance` is probably an identity cast. That needs a check, because if RowFilter were typed more loosely the cast would be a real conversion and dropping it would not compile. If it is already a dictionary, removing it changes nothing. The portlet migration helper also assigns `converter.DeserializeObject<...>` to a `result` local only to return it. Returning the call directly is equivalent.

I'm keeping the change purely mechanical. The blocking `.Result`, the message-only logging in the render-pages catch, and the print-image service returning its value unserialized all stay as they are, since altering them would change behaviour. Nothing new needs testing. The build succeeding and the existing viewer tests passing should show the return values, including null for a null DTO and for a render failure, are unchanged.